Resending from a handheld device needs test coverage. Devices often resend a batch when they do not see the reply, so a receipt, sale or order that arrives a second time must be acknowledged again without being stored twice. That covers any detail, card or line that comes with the repeat. Two more cases need pinning down. A receipt with an unknown segment type must end without a reply. An order with a non-numeric field must leave nothing behind, while the valid order before it is still saved. The shared test setup should also stop wiping and reseeding the clients table.

The shared setup for these device tests clears a long run of tables and seeds fixed rows. One of those tables is CLIENTES, which it empties and then fills with a single client, Ana Ruiz. The cobranza, venta and pedido flows being tested probably do not depend on that row. Wiping the table in a shared setup can also clash with other fixtures that load their own clients. So I am dropping the CLIENTES delete and insert and keeping the rest of the seed as it is.

The first and most important new test covers resending. It loads the usual receipt, sale and order fixtures and sends one batch with RECIBO_1001, VENTA_3001 and PEDIDO_4001. Then it sends the same records again, each with an extra trailing segment. The receipt gets a card segment, the sale gets another detail line and the order gets another item. Both sends must return the same three acknowledgements. The device needs those replies to clear its queue, so skipping a repeat silently would be wrong.

After both sends the test checks that only one COBRANZAS row has NUMCOMPROBANTE 1001. The SALDOCUOTA for sale 10 must be 100, which is the seeded 400 less the single 300 payment, so the balance was not charged twice. TARJETA must stay empty, since the card only came in the repeat. VENTAS must hold one row for NUMVENTA '3001', with two VENTASDETALLE lines for CODVENTA 21. PRESUPUESTOVENTAS must hold two rows and PRESUPUESTOVENTASDETALLE one. The point is that a duplicate header must also stop its children, because otherwise the extra segments would be attached to the existing record.

The second test sends a receipt followed by a segment of unknown type "9x", and then an empty COBRANZAS line. It expects exactly one reply, the empty "ENVIADOS_COBROS|" from the second line, so the line with the bad type produces no acknowledgement. The receipt header itself is still stored, as CODCOBRANZA 501, the next after the seeded 500. I am recording that behaviour as it is and checking the code generated for the header. The device will probably resend that receipt later, which the first test already covers.

The third test sends PEDIDO_4001 followed by PEDIDO_4002, with "*9*1*" changed to "*9x*1*" so that one numeric field cannot be parsed. Only 4001 may be acknowledged. PRESUPUESTOVENTAS must still have two rows, and the only detail row must be (41, 5), which means no header or detail for the broken order. While working on this I also need to look at the order-saving loop. Its boo_conectarcabecera flag is not reset at the start of each order when bool_ventasporvendedor is false, so state from the previous order can probably carry into the next one. I will reset it to false before building each header query. The alternative is rebuilding the flag handling around a transaction per order. That is more invasive than this one-line reset, and the test is meant to check the outcome either way.

The edge cases I care about are these. The repeat arrives in a separate send rather than within one batch. Extra segments appear only on the repeat. An invalid record sits after a valid one in the same line. The assertions count rows and balances rather than depend on specific internal codes, apart from 501, 41 and 21, which follow from the seed.